The weapon pickup test does not prove the real flow. It teleports each pickup onto the player and opens the S box through a shooting helper. A pickup that keeps sliding, falls away after landing, or that the player could never walk into would still pass. I want the test to cover what a player actually does. The player fires their own bullets at a SuportPlayer box. The S pickup drops out and comes to rest. Walking onto it gives the S weapon. The R pickup must not be collected along the way.

Today WeaponPickups shoots the capsule and takes the single Pickup1. It checks isForceLeft and that the capsule is gone, then moves the pickup onto the player and steps once to see isBulletR set and the pickup destroyed. For S it calls ShootBox(1, 2, false, 2), expects 1, and teleports Pickup4 onto the player. Both pickups reach the player by teleport, so nothing tests how a pickup moves after it spawns. ShootBox also hides how the box gets hit.

I keep the capsule part as one assertion on isForceLeft and the missing capsule, but I no longer collect R. For S I build the box by hand: Scene.Make at (0, -1) with an Animator, a trigger from Scene.Box, and a SuportPlayer of type 2 with isBulletS and bulletS set to Scene.PickupPrefab(4). Type 2 releases on any hit, so a player bullet is enough. Then I drive the player through ControlPlayer.isFire and the joystick pushed right, running PlayerLoop for 1.5 seconds. This goes through the real input and bullet path instead of a helper. I assume the player starts where walking right reaches the box, but I still need to check the level start.

After firing stops, I read the single Pickup4's x, run one more second, and assert x is exactly equal. A pickup that is only slowing down will fail, which is what I want. Then I walk right for three seconds and assert three things: isBulletS is set, isBulletR is false, and Pickup4 is gone. The isBulletR check also catches the player picking up the R pickup by accident on the way. If the pickup keeps drifting, the fix belongs in how pickups settle, not in this test. That code still needs a look.